The "ForUserControl" editor and button variants (combo, button, result text, text, text 2, check) misbehave when the user picks Help from their context menu. The base control's help handler still runs alongside the variant's own handler. Help may then be triggered twice, or against the wrong form, because the base looks up the control's form and not its parent's form. Each variant should replace the base help behaviour outright, so one click gives exactly one item-help response, resolved through the hosting form as the variant intends.

Each ForUserControl class declares its own `Protected Sub HelpMenu_Click ... Handles HelpMenu.Click`. The base controls they derive from, such as JalnorexComboEditor, JalnorexButton and JalnorexCheckEditor, also have a `HelpMenu_Click` with a `Handles HelpMenu.Click` clause. In the base it is a non-overridable Protected method, or Private in JalnorexCheckEditor. The subclass method therefore only hides the base one by name. Both `Handles` clauses still wire up to the same menu item, so a click runs the base handler, using `Me.FindForm`, and then the subclass handler, using `Me.Parent.FindForm()`. Each calls `SetItemHelpMode` and shows item help, so the user gets the work twice. The base call can also go through a form other than the one the variant means to use.

The fix I want is real polymorphism. The base methods become `Protected Overridable` and keep their `Handles HelpMenu.Click`. Each variant becomes `Protected Overrides` and drops its own `Handles` clause. The single event hookup in the base then dispatches virtually to the override, so only the variant's body runs. I could mark the subclass methods `Shadows` and remove one `Handles`, or unhook the base handler with `RemoveHandler` in the constructor. Both are more fragile than this, and both leave two competing handlers in the code. Overriding states the intent directly. For JalnorexCheckEditor the base method must also move from Private to Protected so it can be overridden. I still need to check which base classes the text and result-text variants derive from, and make sure their base handler is made Overridable too. Otherwise `Overrides` will not compile.

The bodies stay the same. The variants still cast `Me.Parent.FindForm()` to FormBase, so a control with no Parent, or one hosted in a form that is not a FormBase, still throws, as the comment says. The `GetHelpControl` fallback logic is kept as it is. Standalone base controls keep their current behaviour, because their handler is unchanged apart from being overridable.

A test should host each variant on a FormBase, raise the help menu click, and check that `SetItemHelpMode` and `ShowItemHelp` are each called exactly once, with the parent's form. A plain base control should still show its help once through its own form.